The playback views still refer to the old `PlaybackQueryType` member names, such as `PlaybackQueryTypeSnapshot`, `PlaybackQueryTypeDelete` and `PlaybackQueryTypeSound`. Those names no longer match the enum, which now uses `Image`, `DeviceLog` and `Audio`. The result item view needs to use the current names. Image, log and audio results must still get the right icon and the right download file extension.

Right now the result item picks `FileTypeIcon` by checking `ri.QueryType`. Snapshot gets `icon_picture`, Delete gets `icon_log` and Sound gets `icon_wav`, and any other type leaves the icon null. The download path code builds the extension from a similar ternary: Snapshot gives `.jpg`, Delete gives `.log`, and everything else falls through to `.wav`. The related files are being moved to renamed enum members, for example `Image`, `Record`, `RecordFileList` and `DeviceLog`. So these old member names probably no longer compile. The odd pairing of "Delete" with a log icon also shows the old names were confusing.

I'll do a one-to-one rename: Snapshot becomes `Image`, Delete becomes `DeviceLog`, and Sound becomes `Audio`. I'm keeping the same branch structure. I'm not restructuring into a switch or a lookup table, because the goal is to keep the behaviour identical. The fallthrough in the extension ternary stays as it is, so any type that is neither `Image` nor `DeviceLog` still gets `.wav`, just like before. Whether `Audio` actually exists with that exact name in the enum still needs a check against the enum definition. Other views that reference query types also need the same renaming.

A test should confirm three things:
- `Image` gives `icon_picture` and `.jpg`.
- `DeviceLog` gives `icon_log` and `.log`.
- `Audio` gives `icon_wav` and `.wav`, and an unrelated type leaves the icon null.